The slideshow subscription tests run against a local Python HTTP server, and they can stall partway through: the server writes a log line for every request, and once enough of that output builds up, it stops answering. The tests should run to the end however many requests they make. The test for an unknown user and a user without the set should also check the unknown user first, so the sign-in step that bob triggers cannot change that result. Short notes on what each Flickr test covers would help readers.

The fixture starts `python3 -m http.server` with `RedirectStandardError` and `RedirectStandardOutput` set to true, but nothing ever reads those streams. http.server logs each request to stderr, so once the OS pipe buffer fills, the server's writes block and it stops serving. The tests then hang or time out at an unpredictable point. I could stop redirecting, but then the server's output would mix into the test runner's console. Calling `BeginErrorReadLine` and `BeginOutputReadLine` right after `Process.Start` keeps the redirection and drains both pipes in the background. No handlers are needed, because the content doesn't matter. The calls have to come before the readiness loop, since that loop's probe requests already produce log lines.

In `UserWithoutTheSetAndUnknownUserAreReported`, bob runs first today. As I understand the flow, bob has no "SimpleSlideShow" set, so the Viewer asks him to sign in: it opens the browser, the prompt is answered OK, and it searches again and still finds no set. That sign-in probably leaves state behind, such as a token, which could change how the later carol lookup behaves. Running carol first pins "Communication with Flickr failed:\nUser not found" and `nNew == 0` on a clean, unauthenticated path. Bob then runs second and must still report "No SimpleSlideShow photoset was found for the specified user." The assertions stay the same; only their order changes.

I'll also add summary comments to both Flickr tests describing the scenario each one covers. No other file needs to change.